After copying export settings into another instance, the destination's delimiter choices still act on the instance they were copied from. Picking a preset or Custom on the destination changes the source's Delimiter, and whether an entry shows as selected follows the source's Delimiter rather than the destination's own. This breaks any settings dialog that edits a copy and then discards or applies it. After a copy, each instance's delimiter options should read and write only that instance's Delimiter. Defaults should behave as they do now.

Today SetDefaults builds the DelimiterOptions entries inline. Each entry's "is selected" check compares its value with Delimiter, and choosing it writes its value, or null for Custom, into Delimiter. Those callbacks are closures bound to the instance that built them. CopyTo then fills the destination's list with DelimiterOptions.SetItems(this.DelimiterOptions.ReadOnly). That hands over the source's entry objects, so the destination's list is made of closures that still read and write the source's Delimiter. The destination keeps its own list instance, but its contents point at the wrong object.

Copying entries in any form can't fix this, because the binding lives inside the entries. The fix is to build fresh entries against the destination. I'll move the option-building part of SetDefaults into its own private method and call it on the destination inside CopyTo, in place of the SetItems copy. The rest of SetDefaults, which seeds Delimiter with a tab and CustomDelimiter with a comma, goes into a second method. SetDefaults keeps its order: options first, then values. The rebuild in CopyTo runs after destination.Delimiter has been assigned, so the rebuilt entries' selection already reflects the copied value. The method probably still fills the existing list through SetItems, which keeps the promise that the destination keeps its own DelimiterOptions instance. I'll reword the CopyTo summary to say the options are rebuilt while the image-writer settings are still refilled.

A test should copy from a source with a non-default Delimiter. It should then check that the destination's selected option matches that value, and that choosing a different option on the destination changes only the destination's Delimiter and leaves the source's unchanged. Choosing Custom on the destination should set only the destination's Delimiter to null.